The combined vacation request signature repository can do nothing beyond holding a context. The workflow therefore cannot load a request's signature track for display. It also cannot tell whether the acting user is the requesting employee's designated replacement. Both are needed to show the approval history in step order, with each signer's status, and to handle replacement employees correctly when a combined vacation request moves through the workflow.

Right now CombinedVacationsRequestSignatureRepo has only a constructor that stores the WorkflowContext. I need two read operations. The first takes an actionBy security user code and a unit number. It looks up that user's EmployeeCode in SecurityUsers. If the user has no employee code, it returns false immediately rather than comparing a null. Otherwise it checks whether the CombinedVacationRequest with that id has a requesting employee whose ReplacementEmployeeCode matches. Using Any keeps this as a single existence query rather than loading the request.

The second returns the signatures for a request id. It includes the request's employee, each signer's user and employee, and WfRequestStatus, and orders by StepNumber. The list is read-only, so I use AsNoTracking. I'm mirroring the sibling compensation-day signature repository, which uses the same include-and-order shape. The matching interface in IRepositories probably needs these signatures added. Tests should pin down three things: false for a user without an employee code, true only when the replacement matches on that specific request, and step-ordered results limited to the given request.